CalvaFen's user settings are all declared as roaming. That covers the last opened file and its page, the text colour, the volume, window position and size, zoom and scroll positions, the upgrade flag, and the voice selection, speed, speak-on-select and zoom in the other settings class. As a result they are written to the roaming user profile. These are per-machine preferences: window placement and file paths often make no sense on another computer. We want these settings kept locally for each machine. The defaults and the way the app reads and writes them should stay as they are.

Every user-scoped property in this settings class carries SettingsManageability(SettingsManageability.Roaming) next to UserScopedSetting, DebuggerNonUserCode and DefaultSettingValue. That covers FilePath, TextColour, FileVolume, FilePage, FormLocation, FormSize, UpgradeRequired, ZoomIndex, VerticalScrollIndex and HorizontalScrollIndex. The second settings class in the same namespace does the same for SelectedVoiceID, VoiceSpeed, SpeakOnSelect and Zoom. With that attribute, the settings provider stores the values in the roaming profile, not the local one. That is wrong for things like FormLocation, FormSize and FilePath, which depend on the screen and disk of the machine they were saved on.

The fix is to remove the manageability attribute from every property, so each setting falls back to the default local user scope. I am keeping UserScopedSetting, the default values and the getters and setters unchanged, so nothing changes for callers. The other settings class is probably generated from a designer settings file, so its per-setting roaming flag in that source probably needs clearing too, or regeneration will restore the attribute. I'll check that. I'm not mixing scopes, such as keeping voice choices roaming. The request is for all of these to be local, and a partial split would just raise the same question again later.

There is one edge case. Moving from roaming to local storage means existing users' saved values sit in a different file. UpgradeRequired, which defaults to True, suggests the app runs an Upgrade step on startup. Whether that step carries values across the roaming-to-local switch still needs a look. If it doesn't, users lose their window layout and last file once, which is tolerable for these preferences.

A test should confirm that none of the settings properties in either class still carries a SettingsManageability attribute. It should also confirm that the default values are unchanged, and that a saved value such as FormSize reads back correctly after a save and reload.